In DuplicateChecker, the constant that decides whether Add accepts null or empty strings is spelled ArrowNullData, which misreads as "arrow" rather than "allow". The name and the comment describing Add's behavior should be corrected so the code reads as intended.

DuplicateChecker has a private const bool set to true, with a Korean comment saying empty data additions are permitted. Add returns that constant straight away when string.IsNullOrEmpty(data) is true, so null or empty input is never stored but the call reports success. The name ArrowNullData is simply a misspelling of "Allow", and the comment above the early return repeats it. I am renaming the constant to AllowNullData and updating that comment to match. Behavior stays exactly the same: the value is still true, and the null/empty branch still skips storage.

The constant is private, so nothing outside this class can reference it. The only in-file uses are the declaration, the comment and the return in Add, and all three get the new name. No caller needs updating. A test on Add(null) and Add("") returning true without adding anything would keep passing unchanged.